The constructors of the HTML, IWP and XML document classes in the IntraWeb.IWP.Docs namespace name their first parameter with a misspelling ("Rooot"). The parameter should be spelled correctly in all three, so the public signatures read cleanly in IntelliSense and generated docs, and callers using named arguments get a sensible name.

Each of the three constructors, HTML, IWP and XML, takes a first parameter spelled aPathRooot and hands it straight to the base constructor along with aBasePN. The body then builds its own path name from BasePN: ".html" for HTML, "#.iwp" for IWP and "#.xml" for XML. The typo is purely cosmetic inside these bodies, since the parameter is only forwarded, so renaming it to aPathRoot in both the signature and the base call changes nothing at runtime. I keep the fix to a rename and leave the suffix logic alone.

The one thing a rename can break is a caller that passes the argument by name, as in aPathRooot: something. That probably doesn't happen anywhere, but I still need to search the solution for that spelling and also check the base class's own parameter name. A compile is enough to confirm the change. Existing tests that build these documents should pass unchanged.